The saving and loading tests label their header and their summaries with job codes: the header says "(E26-E28, M14-M16)" and each summary starts with a code such as "E26:" or "M14:". Those codes point into a numbered job list that readers of the test file cannot see. The other test files carry the same codes in headers, summaries and section dividers, and a few name JOBS.md. Each test's description should stand on its own in plain words, so that nobody needs a separate numbering scheme to read or maintain the tests.

Right now the save-and-load test file opens with a comment that names the jobs it covers by code, "E26-E28, M14-M16". Every summary then repeats one of those codes before its sentence. SaveStateWritesTheSceneAndItsThumbnail begins with "E26:", SaveAndExitAndExitToMainMenuStoreTheRecentScene with "E27:", LoadSavedStateInLevel1BringsThePoseBackAndDeletes with "E28:". DeleteSavedFromTheMainMenu, LoadRecentBringsTheLastSceneBack and the main-menu Load Saved test carry M14 to M16. The sentences after the codes already say what each test checks, so the codes add nothing a reader can use without the job list.

The simplest fix is to drop the codes and keep the descriptions. I could instead explain the codes or point to where the list lives, but that keeps the tests tied to a numbering that can drift. If I drop the code from a summary that starts with "in Level1", the first word has to become "In" so the sentence still starts with a capital. The header only loses the parenthesis and keeps its sentence. Test names, attributes and assertions stay as they are, so behaviour does not change.

This cannot be done in one file alone, or the codes stay half gone. The camera test header carries "E10". The draw-mode and screenshot file carries "E29, E30" in its header and "E29:"/"E30:" in two summaries. The appearance tests cite "JOBS.md E11-E21" in the header and use codes as section dividers. The main-menu tests do the same with "JOBS.md M1-M13, M17" and dividers like "M3, M10". Where a divider is only a code, I need a short topic name in its place, such as "lights", "grid", "downloads" or "rewarded ads and consent". A divider like "M9 (and M1: purchases read back at launch)" becomes "buying (and purchases read back at launch)" so the note survives. Other test files probably have codes too and still need a look.

Since only comments change, no new test is needed. The existing suite should still build and pass unchanged. A search across the test sources for a code followed by a colon, or for JOBS.md, should come back empty afterwards.